Two failures can quietly lose or corrupt a user's work. When closing with unsaved changes, answering Yes and then having the save fail, or cancelling its dialog, still lets the close go ahead, so the changes are gone. When opening a file, a failure while reading its report notes leaves a half-loaded project on screen. That project is treated as current, but the modified-state snapshot still reflects the previous file. Closing should stop unless the save really succeeds, and a failed load should leave the previous project fully in place.

Today `AbortClosing` calls `Save()` on Yes, discards its outcome and sets `ready = false`, so the caller always proceeds to close. The doc comment even records this as intended: false "after Yes even if the save failed or its dialog was cancelled". I want Yes to behave like Cancel whenever the save does not complete. `Save()` probably already reports success as a bool. I still need to check that, and check that a cancelled file dialog yields false rather than true. Then `ready = !Save()` is the whole fix, and the summary comment must now say false after Yes only when the save succeeded.

On load, the block that reads the project part assigns `project = reading`, rebinds `bindedElement.DataContext` and sets `originalVersion` right away. The report part is read afterwards through `project.Issues` and `project.ReportFactory`. If `LoadNotes` or `GetBlocksNameList` throws, the new project is already live. Meanwhile the md5 snapshot, which is replaced only after every part has been read, still belongs to the old file, so `IsModified` compares the wrong data. I could try to roll `project` back in a catch. The simpler and more robust route is to build everything on `reading`, including the issue replacers and the report factory, and install it only after both parts are done. The existing comment about not rolling back the version is rewritten to match.

One thing needs care. The install now sits outside the project-part block, so I have to confirm that `reading` cannot be null, or left stale, when the project part is missing. Tests should cover these cases. A save that fails, or is cancelled after Yes, makes `AbortClosing` return true, and a successful save returns false. A load whose report part throws leaves `project`, the `DataContext`, `originalVersion` and `IsModified` unchanged. A clean load installs the new project with the new version.